In the lottery screen, placing a bet before touching the slider or the amount buttons sends a bet of 0 koins. A bet placed that way should use at least the minimum starting amount, and the amount and potential winnings shown in the confirmation should match it.

Right now mKoinChoose starts at 0 and only the slider or the buttons ever set it. The bet handler checks a few things and returns early on some of them. Then it builds the confirmation message from mKoinChoose and opens ShowConfirmBox with ConfirmBetLottery. If the player bets right away, the message says 0 and the confirmed bet sends 0. The doc comment on the fields even describes this behaviour.

I could initialise mKoinChoose to mKoinStart. But the slider or reset paths might still set it back to 0, so I'd rather clamp it in the bet handler, after the early returns and just before the message is built. If mKoinChoose is below mKoinStart, I raise it to mKoinStart and call CalculateKoinWin so the winnings shown stay consistent. I also update the comment. A test should check that betting with no slider input shows and sends mKoinStart (1200). It should also check that a value already chosen at or above mKoinStart is left alone.